The typed Reason table in the DataEntity layer has no columns. It is created with the table name "Reason", but it carries no schema, so a new ReasonDataTable cannot hold a reason's identifier, name or number. Code that fills, binds or reads reason data has nothing to work against.

The table should carry a Guid identifier, a string name and a string number for each reason, in the same shape as the other simple lookup tables. Callers should be able to reach each column through the table instead of by string lookup. Without this, the reason lookup cannot be used anywhere in the application.

ReasonDataTable derives from TypedTableBase<ReasonRow>. Its constructor names the table "Reason" and goes through BeginInit, so InitClass probably runs on that path. The deserialization constructor calls InitVars. Both methods are empty today. A freshly built table therefore has an empty Columns collection, and there are no column fields or accessors. Any row created through NewRowFromBuilder has no ReasonID, ReasonName or ReasonNumber to read or set.

I will follow the usual typed-dataset pattern, the same one used for Unit and GoodsFlaw. Each column gets a private field and a public ReasonIDColumn, ReasonNameColumn or ReasonNumberColumn accessor. InitClass creates the three DataColumns as Guid, string and string, with MappingType.Element, and adds them to base.Columns. InitVars rebinds the fields by name from base.Columns, so a table rebuilt from serialization gets its references back instead of keeping nulls. I considered having callers index Columns by string, but that moves name typos to runtime, and the other tables already expose typed accessors. Column names have to match exactly between InitClass and InitVars. A mismatch would leave a field null after deserialization, and the failure would show up far from its cause.

ReasonRow probably still needs typed properties that use these columns, and the schema that GetTypedTableSchema and the dataset's XSD provide should be checked for agreement. That work lives outside the table class. A test should create a ReasonDataTable and assert it has exactly these three columns, with the names ReasonID, ReasonName and ReasonNumber and the types Guid, string and string. It should also serialize and deserialize the table, and check that each column accessor is non-null and returns the matching column in the rebuilt table.